Clicking the ellipse handle without dragging leaves the mouse captured. Every later move and release keeps going to that handle, so the rest of the diagram stops responding until the user works around it. Likewise, a drag that ends through cancel or commit must leave the handle ready for the next drag. A plain click should give the pointer back, and each drag should start clean.

Today the handle sets _mouseDown and captures the mouse on button down. The only place capture is released is CompleteTransaction. On button up, the code handles things only when _activeTransaction is non-null, and there it clears the field. If the user clicks without moving, no transaction is ever opened and CompleteTransaction never runs, so capture stays on the ellipse. _mouseDown also stays true, so a later move with the button released probably behaves as if a drag were in progress. Separately, CompleteTransaction releases capture but never clears _activeTransaction. If a cancel or commit arrives through that path rather than through button up, a stale transaction probably lingers and the next drag may not open a new one.

My fix is to reset _mouseDown at the top of the button-up handler. In the branch with no transaction, I release capture. In CompleteTransaction, I null _activeTransaction. I prefer this to always releasing capture in button up because CompleteTransaction already owns the release for real drags, and that order should stay as it is. The comment on CaptureMouse needs updating to match. Tests should cover three things: a click with no drag leaves the element without capture, cancelling a drag lets a following drag open a new transaction, and a move after release starts no drag.